The campaign detail page no longer builds. Its class is split across two files, and both declare a parameterless constructor, so the compiler rejects it. The constructor in the other file also applies the page's bindings. On top of that, the checks on the campaign type (referral, coupon prize, pedometer) no longer find `MobileCampaignType`. The page should compile again with one constructor that still applies the bindings, and it should still show the progress bar and the choose-prize and pedometer buttons for the correct campaign types.

The page is a partial class. One part holds a constructor that calls InitializeComponent and then ApplyBindings. This part has its own parameterless constructor that calls InitializeComponent, sets BindingContext to a new DetailPageViewModel and drives visibility from NApp.Models.CampaignModel. Two constructors with the same signature cannot coexist. The fix is to keep one of them. I keep the one here, because it holds the real setup, and remove the other. Removing it also drops the second InitializeComponent call it would have needed.

ApplyBindings has to come right after InitializeComponent, since the bindings target controls that InitializeComponent creates. The comment on ApplyBindings says the paths resolve against whatever BindingContext is set later, so calling it before the view model is assigned is fine. While merging, I also need to check that XamlCompilation and Preserve end up declared only once across the partial declarations. Otherwise the attributes may be reported as duplicates.

The campaign-type comparisons are written as Carousel.Models.MobileCampaignType. Inside namespace AlneTra.Views, the name Carousel now probably binds to AlneTra.Carousel first, because namespaces such as AlneTra.Carousel.Models and AlneTra.Carousel.Services exist. The enum, however, lives in the top-level Carousel.Models. Adding a using directive would be ambiguous next to the AlneTra.Carousel names, so I qualify all four spots with global::, including the referral check in OnAppearing.

A test should construct the page for each campaign type and check three things. The progress bar animates only for Referral. btChoosePrize is visible only for CouponPrize when Prizes is non-null and non-empty. btGotoPedometer is visible only for Pedometer. The bindings should also resolve once the view model is set.